Calls across the library are cluttered with casts that add nothing, the most common being the date helpers forcing strings and DateTime values to object before asking StringHandler.IsFilled whether they are filled. Similar leftover casts sit in the OpenXml, Oracle reader and key/value code. They make the code harder to read and draw redundant-cast warnings. The wanted outcome is the same calls without the needless casts, with every date helper keeping its current behaviour for null, empty and marker dates.

Today IsFilled(string), Parse, the date-truncation helper, GetMaxTime, GetMaxTimeDB and the date comparison all pass their string or DateTime argument through an explicit (object) cast before calling StringHandler.IsFilled. For a DateTime this boxes the value on every call. The cast only reads as intentional if StringHandler has no overload that fits the argument better. I want to drop it and call StringHandler.IsFilled with the typed value, keeping StringHandler as the single judge of "filled" instead of swapping in string.IsNullOrEmpty or a DateTime.MinValue check inline.

The risk is overload resolution. If StringHandler offers IsFilled(string) or IsFilled(DateTime) next to IsFilled(object), removing the cast changes which method binds. That is only harmless if those overloads agree with the object version on null, empty string, whitespace and whatever the empty marker date is. I still need to check StringHandler's overloads before relying on this. The comment near the comparison method describes the arguments as boxed for the check, and it probably needs rewording once the cast is gone. The same cleanup runs through other files: the Convert.ToString result, the OpenXml part and element casts, the Oracle FetchSize expression, and the int casts in the page-margin getters. Those casts need the same check that removing them changes no result.

Tests should pin down that IsFilled returns false for null and "". They should show that Parse returns DateTime.MinValue for an empty date and still parses when a format is given. An empty marker date should come back unchanged from the truncation helper, GetMaxTime and GetMaxTimeDB should yield 23:59:59 with milliseconds 0 for a filled date, and the comparison should return false when either side is empty.